The award-history test still calls the old shared test helpers for creating and dropping departments and staff. Those helpers are being renamed across the whole test suite. Once they are, this test stops compiling and drags the test project down with it. The test should use the shared helpers under their new names and keep checking the award listing exactly as it does now.

Right now QuanLyQuaTrinhKhenThuong_ListsTheAwards creates two departments with NewTestDepartment and one staff member in each with NewTestStaff. It then inserts an award type and three hrKhenThuong rows, checks the listing, deletes its award rows, and calls DropTestDepartment on both departments. The shared fixtures are being renamed: departments become NewPhongBan and DropPhongBan, staff become NewStaff, and in some suites UniqueKey becomes FreshCode. The same switch is going into the salary, family, archive and other DAL tests. This file only uses the department and staff helpers, so those three calls are all it needs. I'm keeping it a plain rename rather than adding aliases for the old names. Aliases would leave two spellings living side by side, and the sibling tests are all moving to the new names anyway.

Nothing else in the test changes. The raw SQL, the dates, the 'Bang khen' assertion and the cleanup order all stay the same. The departments are still dropped last, after the award rows and the award type are deleted. The one thing to check is that NewStaff still accepts just a department id, because here it is called without a name. The other tests call it both ways, which suggests the name is optional. A successful build plus this test still passing confirms the rename.